The random particle bursts in RandomParticle always appear along one diagonal line of the rect, from the bottom-left to the top-right corner, instead of being spread across the whole area. Each spent burst also leaves an empty clone in the hierarchy, and these pile up over time. Bursts should land anywhere inside the rect, and each clone should be gone afterwards.

In generateParticle I pick the point with Vector2.Lerp between m_rectTransform.rect.min and rect.max, using a single Random.Range(0f, 1f) factor for both axes. That can only return points on the segment from min to max, so every burst lies on the diagonal. To cover the whole rect, x and y each need their own draw. Random.Range on the min.x..max.x span and another on min.y..max.y does this and keeps the point in local rect space. TransformPoint then still maps it to world space as it does now.

The cleanup call is Destroy(particleSystem, 2). It removes only the ParticleSystem component, so the instantiated GameObject stays under this transform for good. Passing particleSystem.gameObject with the same 2-second delay removes the whole clone. A test should check that a burst's position can leave the diagonal, and that no clone is left under the parent after more than 2 seconds.